Two round/scorecard payloads in this file default `tees` to `TeeSet.White`, and another cloud model defaults to `TeeSet.Mens`. The same field starts out different depending on which type is used. All of them should start on the neutral middle tee set, so rounds uploaded without an explicit tee choice are recorded the same way everywhere.

Right now both classes in this file that carry `handedness`, `tees`, `monitorId` and related fields start `tees` at `TeeSet.White`. A sibling cloud type defaults it to `TeeSet.Mens`. These are colour and gender-based names. They don't describe a tee position consistently, so any record built without an explicit tee ends up labelled differently depending on where it came from. I'm making `TeeSet.Middle` the single default in all three places. It's a positional value that fits every player. I'm only changing the initializers. The `StringEnumConverter` stays on each field, so an explicitly serialized value still round-trips by name.

`Middle` has to exist on `TeeSet`. If the enum loses `White` or `Mens`, any stored JSON or other code still using those names needs a look. Stored JSON may need an alias or a migration, because `StringEnumConverter` will fail on unknown names. A test should check that a freshly constructed instance of each type serializes `tees` as "Middle". It should also check that an explicit value survives a deserialize round-trip.